The connection test window is English-only, even when the program's language is set to Spanish. Spanish users see English status words such as "Failed", "N/A" and "Sign in", and the whole advice line in English. When LangSetup is Spanish, every status word and every advice sentence in this window should appear in Spanish; English users should see the same text as today. The Internet check is also unreliable: it pings whatever address sits in a text box on the form. It should check against a fixed, well-known public host, so the result does not depend on what the user typed there.

The timer handler in Formtest runs the checks one at a time, filling each result label when it is still empty. For the link, it shows VistaSIGNAL() or falls back to WirelessType(), with a literal "N/A" when that is empty. The Internet check passes Text1.Text to PingS. The provider check pings Form1.DefInstance.Tadresa.Text. When every check is done, the handler turns the timer off, sets csign to "OK", "Sign in" or "N/A", and picks one English advice sentence for sumar from the gateway, provider, internet and link booleans. Verdict writes "OK" or "Failed". None of these strings looks at LangSetup, and that is why Spanish users get English.

The form already makes its colour and text choices with inline IIf expressions, so I will follow that pattern and branch on LangSetup = "Spanish" wherever this form sets a user-visible word. A resource-based approach would be cleaner in general, but it would mean new infrastructure for this one form. In the final branch I will compute a local spanish boolean once, because csign and all five sumar sentences need it. The single uses, in Verdict and in the clink fallback, can test LangSetup directly. "OK" stays the same in both languages. The Spanish strings are "N/D", "Entrar" and "Falló", plus the five advice sentences. Those sentences keep the English meaning, and where they name menu items (Open Network Connections, Advanced Ping / Aim Wireless) they use Spanish renderings; those renderings probably need to match what the Spanish menus actually say.

For the Internet check, pinging Text1.Text means the verdict follows whatever that box holds, which may be empty or may not be an outside address at all. I will resolve a fixed public host name with GetIPFromHostName and ping the result. Because the check is SocketsInitialize() AndAlso PingS(...), the name is resolved only after sockets are initialised. If resolution fails, for example because DNS is unreachable, the ping should fail and the label should read Failed or Falló. That is an honest answer for "are you on the Internet". I should still confirm what GetIPFromHostName returns on failure, and that PingS handles that value without throwing. The provider check against Tadresa stays as it is.

Only exact equality with "Spanish" switches the language. Any other value of LangSetup, including empty, falls back to English, which matches today's behaviour. Verdict is shared by the Internet and provider checks, so both get the translation from one place. The gateway check's verdict text is not in the lines I am changing, so it still needs a look. Other forms probably show similar English-only text and may need the same treatment. The provider profile link elsewhere in Form1 is being changed as well, to open the providers page without passing the public IP and gateway.

A test should run the form with LangSetup set to "Spanish" and to another value. It should force each branch of the final summary (no gateway, no provider, no internet, weak link, all good) and assert the exact csign and sumar text in both languages. It should check that Verdict gives "Falló" or "Failed" on failure and "OK" on success. It should confirm that the Internet verdict no longer changes when Text1 is edited, and that it comes out as a failure when the host name cannot be resolved.